When a player joins, the room chat sometimes hides the join notice of another player. This happens when that player's name contains the local player's nickname, or when the local nickname is empty. Only the local player's own join notice should be hidden. Everyone else's arrivals should still show.

Today `SpawnSystemMessage` drops a system message when it is a "ConnectPlayer" notice and its "playerName" value contains `PhotonNetwork.player.NickName` as a substring. That test is too loose. If I am "Bob", a notice for "Bobby" is swallowed. An empty nickname matches every string, so every join notice would vanish. The "playerName" value is probably the coloured nick the joining client sent, so a substring check was likely chosen only to look past the colour markup.

I want an exact match against what my own client would have sent, which is `GetColoredNickForChat(PhotonNetwork.player)`. That compares like with like, markup included, instead of stripping tags or trimming. It relies on the join notice being built with that same helper on the sending side, and that still needs a look. A test should pin down two things. A second client whose nick contains mine gets its join notice shown in the room chat. My own join notice does not appear.